The door test that fires the hook from a tutorial room builds its own throwaway content folder and has a private template-writing routine that repeats what the mission tests already do through the shared content-folder fixture. The two copies drift apart: the mission tests write a player without a collision box, while the door test needs one. The door test also resets the pool's content root to nothing instead of the shipped root, and leaves the game inside the mission afterwards. I want one shared source for the player, camera and hook templates, and both tests restoring shared state cleanly.

Today the door test makes a directory under the temp path with a GUID in its name. It points `GameObjectPoolManager.Singleton.ContentRoot` at that directory and writes three templates with a private `WriteTemplate`: "Jupiter" as a `Player` with a collision box, "GameCamera\\GameCamera", and `PlayerSettings.HOOK_TEMPLATE`. It adds a pool of one for each, then sets the pool root to null. Each template file is the type's full name followed by the read-writer's output, written with `ParisObject.SerializingInstances` switched off. The finally block releases the click, drops the two cached scenes, and deletes the directory. `ContextManager.Singleton.ContentRoot` is never touched, and the pool root ends up null rather than back at the shipped root.

The mission tests already have a `ContentFolder` fixture with its own `WriteTemplate`. `Spawn` writes the same three templates through it, but with a bare `new Player()`. So the file layout and the serialisation flag handling exist in two places, and the player template already differs between them. I'll move the three writes into one internal static helper on the mission tests, `WritePlayerTemplates(ContentFolder)`, and have both `Spawn` and the door test call it. The helper keeps the collision box, because the door test relies on the player occupying space when it lands at a door's entry position. For `Spawn` this gives the player a collision box it did not have before. I don't expect that to break anything, but its assertions (a single player, the HUD visible and bound to the first status) still need a look.

I could instead make the door test's private writer public and share that. That would leave two template writers and two sets of temp-folder cleanup. `ContentFolder` is already disposable, and its `using` block takes over the directory deletion, so the door test no longer needs `Path`, `Directory` or the serializer namespace.

The content roots are the delicate part. While the fixture is live, the pools probably read from its folder, which is why `Spawn` sets `ContextManager.Singleton.ContentRoot` to shipped before writing. In the door test I'll capture `ContextManager.Singleton.ContentRoot` as `shipped` before opening the folder. After the pools are filled, I'll set both the context manager's root and the pool manager's root back to `shipped`. The mission load that follows then finds the real tutorial content, and the rooms resolve through the `globalContent` cache keys built from `SPGameContext.SCENE_ROOT` and `LevelLayoutData.TUTORIAL`. This replaces the old null, which was wrong in principle even if nothing downstream noticed.

The old test also ended inside the mission, so later tests on the same host inherited that context. I'll call `MissionTests.Leave()` at the end of the happy path, after the assertions. It sits in the try, not the finally: on a failed assertion the game may be mid-transition, and leaving from there could hide the real failure. The finally block still releases the mouse and removes both cached scenes. Its nesting inside the `using` means the cache is cleaned before the folder goes away.

The test's assertions stay the same. A right click with the hook restriction lifted must move the active room to `Vector2.UnitX`. The same player instance must still be in the spawner. The player must stand at the second door's `EntryPosition`, and that door must report `IsEntering`. The tick limits of 20 and 3 seconds are unchanged. I'll also run the mission tests so that `Spawn` still passes with the shared templates.